After I hold to sell a crystal, my finger is usually still down. The item that comes under it next then reacts as if I had tapped it, or it gets sold before I have held on it. Each item should need its own deliberate hold.

In the sale path of PropInfoBoxWindow, the code adds 20% of ptrigger.Props.SellPrice, floored, to the current player's Gold. It then destroys the trigger object, plays the "Hold_crystal" effect and shows the bottom notification. It never touches pressTime. That field probably keeps counting for the same ongoing touch, so the next prop under the finger inherits a duration that already passed the hold point. The release can also be read wrongly as a short tap on that new item.

I set pressTime to 0.3f right after the sale rather than zeroing it. A zero would probably make the eventual release look like a fresh tap. The 0.3 value is meant to sit outside the tap window without counting as a finished hold. I still need to check that against the real tap and hold thresholds in the update logic. A test should hold through one sale onto a second crystal and check that releasing neither taps nor sells it, and that only a new full hold sells it.